In the triangle exercise, the second encoded answer added to each list row is produced with the wrong encryptor. It comes from the earlier transform, not the one just built for it. Each row's second value should come from its own freshly configured encryptor, so the stored answers are correct.

In both places where a row is filled in PrimaryDevoirTriangle, the code configures des214 with bytekey21 as its IV and assigns des214.CreateEncryptor to wdesEncrypt24. The very next call, however, runs TransformFinalBlock on wdesEncrypt14. So wdesEncrypt24 is created and never used, and ciphertext21 reflects whatever key and IV wdesEncrypt14 was set up with. That value is what goes into reponseOkCoder and into the list item. It looks like a copy-paste slip where the variable name wasn't updated. The same slip appears in several other exercise classes, where a "2", "Ok", "1" or "4" transform is built and the earlier one is called. Those need the same correction.

The fix is to call TransformFinalBlock on wdesEncrypt24 in both spots. Deleting the des214 setup and reusing wdesEncrypt14 would not do, because the separate key and IV are clearly intended. A test should check that reponseOkCoder decrypts with des214's key and IV back to toencrypt21.